The reach ring drawn around the caster uses a fixed radius of 6.75. If the effect's actual reach is configured or changed elsewhere, the ring no longer matches it and misleads players. The ring should always show the real reach.

Right now the reach ring builds a 72-point looped LineRenderer in local space. It places each point at cos/sin of the angle times a literal 6.75. That number is independent of whatever value the mod actually uses for reach. When someone tunes the reach, the ring silently stays at 6.75. Elsewhere in the mod, magic numbers are being pulled into shared values: the burst prefab name becomes BurstFx and the strike area radius becomes StrikeRadius. So the obvious fix here is to read Plugin.Radius instead of the literal.

I keep the ring sampling at 72 points. I also keep the small upward offset and the -90° rotation, so the ring still lies flat just above the surface. I should confirm that Plugin.Radius is the value the gameplay reach actually uses. I also need to check whether it can change at runtime. Positions are set only once at creation, so a live config change would not resize existing rings. That may be acceptable, but it is worth noting. A test should check that a spawned ring's vertices sit at distance Plugin.Radius from its local origin for a non-default radius.